Every warning we log goes through a Logger method whose name is a meaningless string of hex characters. Call sites in the exporter, the geometry helpers, the element creation extensions, the ribbon builder, the repositories and elsewhere are hard to read and review, because nothing at the call says that a warning is being recorded. We want that method to carry a clear, descriptive name that says it records a warning, used the same way everywhere. What gets logged must not change: the same messages at the same points, with the same control flow afterwards.

Today the exporter reports every non-fatal problem through Logger.xdb7fa1a37a59bfc0. That covers no enabled filters, an invalid or null view, an unsupported view, a view with no tag categories, hidden annotation categories, failing to open a view, and a duplicate key in dicDsms. The same call turns up across the project, sometimes fully qualified as Diagnostics.Logger. Judging by the call sites, its job is plainly to record a warning and carry on: each call is followed by a return, a continue, a fallback value, or normal execution. The name says none of that. Readers have to look up the method, and nothing stops someone from using it where an error or info entry would be right.

I'll rename the method to RecordWarning, both in the Logger class itself and at every call site. I could add a well-named wrapper that forwards to the old method and switch callers over gradually, but that leaves two names for one thing and keeps the opaque one alive. A straight rename is mechanical and lets the compiler find every caller. The Logger definition still needs a look to confirm it really writes at warning level and that nothing else, such as reflection or a string lookup by method name, depends on the old name.

The call sites are not all uniform. Most pass a StringTable entry, either alone or concatenated with other text. Some use string.Format, like the dicDsms duplicate check, whose arguments span several lines. In ReferenceLevels the call has spaces inside the parentheses. Some callers qualify the class with Diagnostics. I'll change only the method name and leave arguments, formatting and surrounding control flow exactly as they are. The StringTable entries stay as they are, so the logged text is unchanged. The same goes for the early returns in the exporter: returning false after a bad view, skipping invalid views with continue, and returning after the hidden-annotation warning all behave as before.

Besides this file, the rename reaches Geometry5's readiness checks, ElementCreationExtensions, GeometryExtensions, AssemblyLoading, RibbonBuilder, App.Geometry, App.ReferenceLevels, the RevitExtensions helpers, the Repositories overwrite guard, and probably more files. After the rename, a project-wide search for the old identifier should come back empty before I finish, and the solution has to build cleanly across all projects that reference Logger.

No behaviour changes, so tests mainly need to pin down that nothing moved. The build succeeding proves no caller was missed. A focused test can drive a path such as ReportUnsupportedView or ReportNoTagCategories against a capturing log sink. It should check that exactly one warning-level entry is written, with the view name embedded as before. A second test can check that TryOpenView-style logic still returns false and logs once when given a null view.